Several finder methods in the ScriptPlanning code build a filtered list, assign it to a local variable, and then return that variable on the next line. This adds noise and trips the "unnecessary assignment before return" style warning. Each method should return its query result directly, with behaviour unchanged.

In this file, the method works out `newForeignKeyStatus` from the scripting direction. It is OnlyInX when deploying to Y and OnlyInY otherwise. It then filters `tableComparison.SubComparisons` down to ForeignKeyConstraint comparisons with that status and materialises the result with ToList into `foreignKeys`. The next statement returns that local unchanged. The local adds nothing, so I'll return the LINQ expression directly and keep the `.ToList()` on its continuation line. Inlining the status computation as well would make the `Where` predicate harder to read, so that stays a named local.

The same pattern appears in the sibling planners: the primary key, unique constraint, parent table, alterable primary key and column storage finders. I'll change them the same way for consistency. This is purely cosmetic. Return types, filters and eager evaluation all stay identical, so existing tests of these finders should pass untouched. No new test is needed beyond confirming they still return the same sub-comparisons for each direction.